When I cancel a prop order in the workshop that is still waiting in the queue and has not started yet, I don't get the whole cost back. An order for several units returns only part of the crystal and part of the props spent on it. It is as if one unit's worth of time were left, not the whole order's. A waiting order hasn't used any time, so cancelling it should return everything it cost. Cancelling an order that is already running should still return the share that matches its time left. Players lose resources today, so this matters.

The queue entry for a prop order gets its times set in two places in UserWorkShopData: when it is parsed from the server's queue data, and when it is built for a newly placed order. Both set m_TotalTime to the unit create time multiplied by the count, which is right. But both start m_RemainingTime at m_CreateTime, one unit's time, and then call UpdateTime. The comment there says UpdateTime overwrites the remaining time when the entry is producing. A running order therefore ends up with a correct remaining time. A waiting order, with status 1 and endtime 0, probably keeps the single-unit value.

Cancelling probably refunds in proportion to remaining time over total time. For a waiting order of three units, that ratio is one third, so the player gets back about a third of the crystal and props. The existing test only covers a running order of two, so it never hit this path.

I could special-case waiting orders in the cancel handling and refund them in full. That hides the real fault, though. The entry states a remaining time that is plainly wrong, and anything else that reads it, such as a progress display, would be misled too. The cleaner fix is to start m_RemainingTime at m_TotalTime in both construction paths. A waiting order then truthfully has all of its time left. A running order is still corrected by UpdateTime, so its refund stays the same. For an order of one unit the two values are equal and nothing changes. Both sites must change together, or orders loaded from the server and orders just placed will disagree.

The test should cover both cases in one flow. First it places a waiting order, lowering the count from the stocked four to three. It checks that 300 crystal leaves and one prop remains. It then cancels, checks the request body, and requires exactly 5000 crystal and all four props back. An exact check matters here, because the old range assertion would have hidden a partial refund. Second, it switches tabs and places a running order with an end time 120 seconds ahead. It expects 400 crystal spent, cancels, and checks the body names the new id. Since a little time may pass, the crystal only needs to fall between 4798 and 4800. Finally, the queue must be empty and the engine must have logged no exceptions.